The asset inventory page (assets.aspx) has no test. It needs one that loads the page as an admin, expands a location in the asset tree to reveal the asset under it, and checks that starting the AuditWizard import without a SQL Server named shows a "required field" error instead of failing. That keeps the inventory view and the import's input check from regressing.

The test class already drives pages through AssetWizard: NewAsset creates an asset and Admin(true) returns a browser logged in as an admin. I can reuse both. The tree on assets.aspx renders each location with an expand link whose argument looks like "0_" followed by digits. I find the one for I19AssetLoc with a regex over b.Html, so the test doesn't depend on a fixed node index. Then I post that argument back to the pane's treeAsset control and expect the asset name to appear as a link.

For the import, I post to the dialogInfo fields with tbDBServer empty and the image button btnImpAWDB. Image-button coordinates (.x and .y) are what make the server raise the click. The assertion pins the exact message "SQL Server is a required field." That message is probably produced on the server side. The page also needs its support classes, LoadData, AWAssets' undeclared controls and the ASNetDB4 importer, to compile and load.